When I choose a data set for the connected unit on the configuration screen and its measuring system differs from the current one, the 230 V outlet spinner no longer shows the outlet the unit uses. The outlet choices and selection should match the newly chosen data set.

After a data set is chosen, the fragment sets _helper.ActiveDataSet and calls UpdateViews. But _outlet230VoltList probably still holds the entries built for the previous data set, so the spinner is filled from a stale list and the selection ends up wrong. Clearing _outlet230VoltList before UpdateViews lets CreateOutlet230VoltList rebuild it for the new set. The helper's ReloadActiveDataSet has a similar cached _activeDataSet that should be cleared before Init.

The same view setup runs again with update set to true, and each pass adds another Click delegate to chooseDataSetButton. Stacked handlers can open ChooseDataSetFragment more than once per tap. I want to attach the handler only when update is false. ServiceFragment likewise should wire InitButtons once per view, not on every reading. A test should pick D-PRS-PEAK for a connected TV2Float and check that the name field and the outlet spinner show "3 Compressor control".